Running `vpn --out sec-vpn.conf` with a bare file name does not save the config in the current folder. The code asks for that name's directory and gets nothing usable back, so saving fails. On Linux and macOS, wg-quick would also take a bare name as an interface name instead of a file path. A bare file name should save the config in the current folder and bring up the tunnel from that file.

The vpn command takes the `--out` option, or else a per-OS default, as the path. It creates `Path.GetDirectoryName(path)`, writes the config there and then calls wg-quick with "down " + path and "up " + path as one argument string. For a bare name like "sec-vpn.conf", GetDirectoryName returns an empty string, and `Directory.CreateDirectory` does not accept that, so the command fails before writing anything. Even if it got that far, wg-quick reads an argument without a slash as an interface name and looks for it in its own config directory. Wrapping the chosen path in `Path.GetFullPath` fixes both at once. The directory is then always real, and wg-quick always gets an absolute path. Special-casing an empty directory would solve only the first problem. The defaults are already absolute, so they do not change.

While I am here, I pass "down"/"up" and the path to `UnixPosture.Run` as separate arguments, not one joined string, so a path with spaces stays one argument. I still need to check how Run handles that argument list next to its string parameter. A test should switch into a temp folder, run `vpn --out sec-vpn.conf`, expect exit code 0, and find the config text in that folder.